The history window shows a patient's first-visit charts and progress notes, but not the tablet sheets saved for that patient. Staff have to look elsewhere to see what the patient filled in on the tablet, and the history view is incomplete. The history should also list the patient's saved tablet sheets, newest first, each with all of its pages. They should load alongside the charts and notes whenever the history is opened or reloaded, so the window gives one complete view of the patient's record.

Today HistoryViewModel.LoadList awaits FirstChartListViewModel.LoadList and then ProgressNotesViewModel.LoadList, one after the other, and that is everything the history window knows about. Saved tablet sheets live in the emr database under tablet_patient, with their pages in tablet_image. Nothing in the history reads them, so a visit recorded on the tablet never shows up there.

I'll add a third sequential step to LoadList that fetches the current patient's sheets, with their images, by Global.Patient.Chart. The result goes into a TabletPatientList property that raises OnPropertyChanged in the same way as the two sub-viewmodel properties. I'm keeping it a plain list on HistoryViewModel rather than building a separate list viewmodel, because nothing here needs selection or commands yet. I'm also keeping the loads sequential to match the existing comment, which I'll update to cover three loads. The repository call, which I'm calling GetAllWithImagesByChart, has to return sheets newest first with each sheet's pages attached. I still need to check that ordering and the join in the repository. The view's summary should mention the sheets too.

The history test should go through the viewmodel instead of calling the first-chart service directly. It should save sheets for T001 on two dates, one with two pages, plus a sheet for T002 that must not appear. After LoadList, the test should check the chart list as before and assert that the sheet list is ordered by date descending with the right page counts. Cleanup must delete the tablet_image rows before the tablet_patient rows for the test charts.